A returning player who was away should get a welcome message. It should say how many days they were gone and how much RUR and EUR was kept for them. Today the comeback window does nothing useful and throws instead. The message should appear once, on the main garage screen.

Right now UIComebackWindow is a GameEvent. On ClientEvent.SceneSetted, if the static dataReturn is set, it throws NotImplementedException, so a returning player never sees anything. Listening for SceneSetted is a poor fit anyway. The return data probably arrives at login, maybe before the garage is up, and a single scene event could come too early or fire for the wrong scene. I'll make it a MonoBehaviour and check in Update. When dataReturn is non-null and GarageScene.current is GarageSceneType.Main, it shows the message once and then clears dataReturn so it can't repeat.

The text comes from COMEBACK_TEXT with %days%, %rur% and %eur% filled in. The money goes through TextUtil.GetRUR and GetEUR so the formatting matches the rest of the UI, and the header is COMEBACK_HEADER, shown via UIMessageWindow.Show. The component has to live in the scene, so the UI setup needs a "Comeback" object. A test should log in with returnMoney set and check the exact text, for example "You were away 9 days. Here are 1,000 RUR and 1 EUR."